The barcode label window does not persist page settings properly. Pressing Apply twice appears to save a separate new record each time instead of updating the saved one. Paper type and barcode orientation choices are not kept. Repeated Apply should update the same stored settings so the user's choices survive a reload.

Today PageSettingsStore.SaveBarCodeSetting returns void and discards whatever the service's SaveBarCodePageSettings gives back. The window keeps reusing its original pageSetting object, so the saved record's identity never comes back to it. A second Apply then probably inserts a new row rather than updating the first. I'll make the store return the service's result and have the window replace pageSetting with it after every Apply. That is simpler than reloading the settings after saving, and it keeps whatever Id the service assigns. The window also never writes PaperType or BarCodeOrientation back to pageSetting. I'll set PaperType in both the Custom branch and the Letter branch, set the orientation in the two radio handlers, and update the comment about which fields are saved.

The existing round-trip test should reproduce the Apply-twice sequence. It saves 6 rows, keeps the returned copy, changes it to 7 rows, and saves again. Then it asserts that the loaded record has the same Id as the returned copy and holds Custom, 7 and 3. The licence check in that test stays as it is.